Several view models in the EldeVia app use cryptic one- or two-letter local and parameter names like `w`, `nn`, `t`, `x`, `m`, `l` and `csp`. That makes it hard to tell what a value means when reading or changing the code. Give them descriptive names that say what they hold, with no change in behaviour.

In this view model, `OnNavigatedTo` pulls the "fromLogin" flag into a bool called `w`. Two methods also take a `bool? w`. One is `OnModelSelected`, which assigns `w` to `model.IsOdd`. The other is `OnModelSlectedAndRemoveND`, which clears `IsND` and then forwards `w` unchanged. Nothing in the name `w` says it is the odd/even flag, so a reader has to trace into the body to find out. I'll rename the out variable to `fromLogin` and the two parameters to `isOdd`, since that matches the `IsOdd` property they feed. The `bool?` type stays as it is so nullability is preserved.

These are private methods and a local variable, so the renames are local. Callers probably pass the value positionally, but I should check for any named-argument calls using `w:`. The same cleanup applies in the other view models: `nn` becomes `fromLogin`, `t` becomes `token`, and so on. I'll leave the misspelled method name `OnModelSlectedAndRemoveND` alone to keep the change to variable naming only. No behaviour changes. A build, plus a check that selecting a frequency still sets `IsOdd` and updates the cart, is enough.